On the patient form, the city picker does not come up with the stored city selected when it should, because the check relies on the patient's name being empty. Also, selecting a city can run the change handler more than once. The stored city should be selected for new patients, and each pick should be handled once.

Right now, after the city items are loaded, the code binds SelectedItem to "Cidade" and attaches PickerCidade_SelectedIndexChanged. It then forces the stored city, upper-cased, into the picker only when _model.Cidade is set and _model.Nome is null. Using Nome as the test for "new patient" is fragile. A new patient whose name has already been typed will not get the stored city, and if this code runs again it will stack another handler subscription. The better test is IdPaciente equal to default(Guid), since that directly means the record has not been saved. I also detach the handler right before attaching it, so the subscription count stays at one however many times this path runs. The state-change path in another file uses the same detach-then-attach pattern, and I'll keep them consistent.

The upper-case match against NmCidade stays as it is, and so does the behaviour when nothing matches. Tests should check that a new patient with a name and a city gets the city preselected. They should also check that an existing patient does not go through the forced selection, and that the handler fires exactly once per selection after repeated loads.